The pipeline's template-boards view can show the wrong auto-reply for a board. It should show only the template sent when a ticket moves onto that board. A board with just a ticket-creation template should show no template, and a board with both kinds should show the moving one. Otherwise admins misread what a board sends.

The template-boards read for a pipeline returns one entry per board, and each entry has a `template` field. A template carries a `triggerPoint`: 0 for ticket creation and 1 for moving onto a board. It is linked to boards through `boardIds`. I suspect the query behind `/api/auto-reply/template-boards/{pipeline}` picks any template linked to the board whatever its trigger point. A creation template linked to every board would then show up on each board, or compete with the moving one. I still need to look at that query and filter on the moving trigger point there, not in the client. Whatever handles per-board template lookup elsewhere probably needs the same check.

The test has to cover both edge cases on a two-board pipeline. The creation template is linked to both boards, and a moving template is linked only to the second. The first board's `template` must then be JSON null rather than the creation template. The second board must return the moving template's body, "Moved on", even though a creation template is also linked to it. Both templates are created through the normal POST endpoint and must return 200, so the setup goes through real validation.